A few spots in the updater's form code are confusing to read and maintain. The "program is still open, close it?" prompt uses the WPF message box but checks the answer as a Windows Forms result, mixing two UI frameworks. One doc comment is in English while the surrounding comments are Turkish. The download progress label forces the user-state object to a string even though formatting already accepts any object, and a settings-list addition goes through a throwaway variable. I want these cleaned up without changing what the user sees or how the close prompt behaves.

When the updater finds the target program still running, it shows a question with System.Windows.MessageBox.Show, using MessageBoxButton.YesNo and MessageBoxImage.Question. That call returns a WPF MessageBoxResult. The code casts it to System.Windows.Forms.DialogResult and compares it with DialogResult.Yes and DialogResult.No. As far as I know, the Yes and No values of the two enums match, so the prompt probably works today. Still, it only works by numeric coincidence, and it ties this WPF path to Windows Forms for no reason. I will keep the result as MessageBoxResult and compare it with MessageBoxResult.Yes and MessageBoxResult.No. The branches stay the same: Yes kills the process by ProcessId, sets prgdurum to 0 and breaks out; No sets prgdurum to 1 and breaks out. I still need to check whether anything else in the file needs the System.Windows.Forms namespace before I think about dropping it. That is a separate decision, and I am not making it here.

In Web2_DownloadProgressChanged, the label text is built with string.Format, and e.UserState is first cast with (string). string.Format takes object arguments. It turns null into an empty string and calls ToString on anything else. The cast adds nothing, and if a caller ever passes a non-string user state it would throw an InvalidCastException inside a progress event. Passing e.UserState directly keeps the same output for strings and null. The MB math and the progressBar1 update stay as they are.

The other two edits are purely cosmetic. The summary on indirmeBasarisiz is the only English comment here, so I will write it in Turkish with the same meaning: it reports a failed download, and the update ends there. In the loop that matches evvotia.exe, renratia.exe and evvotia_tbs.exe, the local a only carries Path.GetFileName of the list item into konumlblayarlar.Items.Add. I will pass that call straight in. The Refresh and the CopyTo into the items array afterwards stay unchanged.

None of this should change behaviour. The checks worth keeping are these. Answering Yes to the open-program prompt still ends the process and sets prgdurum to 0, and answering No sets it to 1. The progress label reads the same as before for a string user state and shows nothing in that slot for null. The settings list still receives just the file name.